On Mono, the SQLite database never gets created or migrated. Token creation, listing, validation and deletion fail because the SQLite provider cannot be found when a connection is opened. Token storage should work on Mono as it does on .NET, so the service runs there and the new token tests can pass.

The DbConfiguration constructor sets the SQLite provider services. It then calls AddSqlLiteProviderFactoryEF6 and AddSqlLiteProviderFactory, which probably write rows into the system.data DataSet in configuration. CcConnectionFactory resolves the provider name through DbProviderFactories.GetFactory. On Mono each read of the system.data section gives back a fresh DataSet, so the rows we add are gone by the time GetFactory looks for them. That lookup only works on .NET.

I won't keep patching the config section. I'll register both invariant names, "System.Data.SQLite.EF6" with SQLiteProviderFactory.Instance and "System.Data.SQLite" with SQLiteFactory.Instance, through EF's SetProviderFactory. EF keeps those in its own resolver, and I'll leave the existing calls in place. CcConnectionFactory then has to ask DbConfiguration.DependencyResolver.GetService<DbProviderFactory>(providerName) and stop using DbProviderFactories. The provider name can come from the ccConnection connection string, so both names must resolve. Tests should run CcDbContext.Initialize against a temp DataDirectory. They should check that ccdb.sqlite exists, that the token round-trip works, and that an older schema is migrated while its tokens survive.